Two local variables in the substrate texture generator have unclear names. The green component of the base colour is called `pgG`, which looks like a typo next to its siblings `pr` and `pb`. The per-thread brightness jitter value in the canvas branch is called `kxx`, which says nothing about its purpose. Please rename both to something readable and consistent. The generated textures must stay byte-for-byte identical.

In the texture builder, a switch on the substrate name returns a base colour tuple, which is deconstructed into `pr`, `pgG` and `pb`. Those channels are later multiplied by the brightness factor `k`, clamped, and written into the BGR byte buffer. The odd one out is `pgG`. Renaming it to `pg` matches the other two, and the only other use I need to update is the green byte write. In the canvas weave branch, `kxx` holds a hash value. It is taken per column in even cells and per row in odd ones. The comment above it already calls this a per-thread brightness jitter, so `jitter` is the obvious name. Its one use is in the formula for `k`, inside the `(x - 0.5)` term weighted by 0.10.

Both names are locals, so nothing outside the method is affected. I still need to check that `pg` and `jitter` don't clash with other locals or parameters in the same scope. The compiler would catch a clash, but a lambda capture could hide one, so I'll do a quick scan. The arithmetic, the hash seeds and the constants all stay the same, so the output shouldn't change. A test that generates each substrate and compares the bytes, or a hash of them, against output from before the rename would confirm that.